The event multicaster handlers in the gradient control wrapper, and in the sibling wrappers, each build an event-args object in a throwaway local variable named `e` and pass it on. That temporary adds noise and nothing else. Every handler should forward its event in one straightforward statement, and raised events must behave exactly as they do today.

Right now each handler in AxiGradientXEventMulticaster does the same two things. OnMouseMove and OnMouseDown build an IiGradientXEvents_… event object from their parameters. OnClick and OnDblClick build a plain System.EventArgs. Each one stores that object in a local `e` and passes it to the matching parent.RaiseOnOn… method with parent as the sender. The local is never read again. No value is copied back into parameters after the raise, so the variable does nothing. I could leave it and accept the noise. I prefer to build the args inline in the call, because the object is created the same way and handed to the same method in the same order.

The odometer, analog display and LED spiral multicasters in AxisAnalogLibrary follow the same pattern and get the same change. That keeps the wrappers consistent. The existing comments explaining why an empty EventArgs is used stay. A test should raise each event through the multicaster and check that the parent's handler gets parent as the sender, the correct args type, and the shift, button, x and y values unchanged. The no-argument events should still deliver a fresh EventArgs.